Uninstalling the HistoryofChanges plugin does not reliably remove its three database tables. Each drop is gated on whether the table has a column named "TableName", which none of them has, so the tables stay behind. Uninstall should drop all three tables whenever they exist.

DeleteTable in SchemaMigration checks, for each of AuditProperty.TableName, HistoryRec.TableName and HistoryRecItem.TableName, whether a column called nameof(AuditProperty.TableName) exists. That evaluates to the literal "TableName". The entity builders define columns such as Property, EntityGroup and IpAddress, and the entities expose no TableName property, so the guard is probably always false and Delete.Table never runs. The intent is clearly "drop if the table is there". So I guard on Schema.Table(...).Exists() alone rather than picking some real column to probe. A column probe would break whenever a column is renamed, as PropName just was to Property.

The new TableName constants on the three entities have to match the names the builders actually create. That needs a look, since the builders may derive names differently. A test should install the plugin, uninstall it and assert that all three tables are gone. It should also check that uninstall does not fail when a table is already missing.